When the teacher's connection drops or never comes up, the game stays locked under remote control and the player cannot take over again. A connect attempt that fails while the address is still being built also leaves the client looking as if it is still connecting. Both should recover cleanly.

At the moment, Connect sets IsConnecting to true and swaps in a new CancellationTokenSource before it builds the ws Uri from BaseUrl and the escaped AccessToken. If that step throws, for example on a null token or an unexpected BaseUrl, IsConnecting stays true and Run never starts. The early-return guard at the top of Connect probably then blocks every retry. Building the Uri first means a bad address fails before any state changes. I prefer that to wrapping the whole block in a try/finally.

The tail of Run clears IsConnecting and copies the result into Connected, but it never touches WAS.Instance.IsRemoteControlled. The teacher drives the game only through this socket, so when it ends the flag should be cleared too. Doing that at the end of Run, rather than in Disconnect, covers both a deliberate disconnect and a dropped connection. One concern is that Run executes inside Task.Run, so the flag is written off the main thread. I still need to check how WAS reads IsRemoteControlled. Tests should check two things: a failed or closed connection leaves IsRemoteControlled false, and a null token leaves IsConnecting false.